Players on PC can't use the keyboard at all. Pressing a key never brings a keyboard player into the game, so only controllers can join and play. I want any key press to join the keyboard as a player, just like plugging in a controller. Known controllers should also pick up their per-model mapping overrides. At the moment those overrides are silently ignored.

Right now `ApplyInputMappingOverrides` just returns false. Every device ends up on the default mapping, even when `m_inputMappingOverrides` contains an entry for that model. I'll go through each override's `m_names` and check whether `device.Name` contains any of them. The first match gets applied and the method returns true. Substring matching makes sense because controller names usually come with vendor prefixes or suffixes. First-match order does mean that overlapping names are settled by list order.

For the keyboard, nothing ever creates a device. I'll add a `PollForKeyboardEvents` that returns early if the device cap has been reached or a keyboard device already exists. Otherwise it scans `MouseAndKeyboardInputDevice.KeyCodes` for a key-down. On the first one it creates the keyboard device with `m_inputBindings`, adds it, and updates it right away so the joining press isn't lost. I still need to find the right polling site in the derived systems and make sure it gets called each frame. The key bindings, such as Space to Jump and A to Horizontal, probably also need a config entry. A test should check that a tap joins a `MouseAndKeyboardInputDevice` as master, that bound actions report down, held and up correctly, and that movement keys also drive the menu directions.